The boost item view code reuses the generic local name `value` for different things. In the fill loop it holds a freshly created item, and in the item factory it holds the instantiated view. This makes the code harder to read. The wanted outcome is clearer naming with no change in behavior, so future edits to the boost list are less error-prone.

In the loop that fills `_items`, when the index `i` is at or past `_items.Count`, the code stores the result of `GetItem()` in a local called `value` and only uses it to add to the list. In `GetItem` another local, also called `value`, holds the result of `Instantiate(_boostItemView)`. That result is null-checked, parented under `_itemWrapper`, given a unit local scale, subscribed to `OnItemClick` with `OnItemHandler`, and returned. The name says nothing about what the object is, and sharing it across two methods for related but different roles is confusing.

I'll inline the call in the loop, since that temporary adds nothing. In `GetItem` I'll rename the local to `itemView`, matching the type of object it holds. This is a pure rename and inlining. The null checks, parenting, scale reset, event subscription and return stay exactly as they are. Nothing else needs to change. Item creation and click handling should behave exactly as before.